The doctors' terms screen reached from the EmployeeDoctors menu has no test for searching one doctor who already has terms and then another who has none. The screen could stay in edit mode or keep the first doctor's record, so the second doctor's terms might be refused or written over the first doctor's fee. We want this sequence pinned so that kind of regression gets caught.

The existing tests cover single-doctor flows: one search, then Add or Edit, then a check of the stored fee. After a doctor with terms is found, the screen enables btnEdit. What is untested is whether a later search for a doctor without terms fully resets that state: btnAdd enabled again, btnRemove disabled, and the add using the newly searched doctor rather than whatever the previous search left behind. A leftover selection here would silently change the wrong doctor's fee, which is worse than an error. I keep this as a test in the same style as its neighbours instead of changing the form, because that is where the current behaviour needs to be pinned down.

The test seeds two doctors. seed() probably derives its token from the clock, so I sleep briefly between the two calls to keep the tokens distinct. It adds terms with fee 300 for the first doctor and searches him again to confirm Edit is offered. Then it searches the second doctor and asserts Add is enabled and Remove is not, before adding fee 500 for him. After the screen closes, it checks that the second doctor's fee is 500 and the first doctor's is still 300. That last check is the key one, since it catches an add or update landing on the wrong row.